The public static loader on AssetBundleUtility is spelled "AysncLoad", a typo of "Async". Callers have to type the misspelling, and it makes the API look sloppy and harder to find. It should be renamed to AsyncLoad, keeping the same behaviour.

AssetBundleUtility exposes a static method, AysncLoad, that returns Instance._Init() as a Coroutine so callers can yield on it until loading finishes. The name simply misspells "Async". I'm renaming it to AsyncLoad and leaving the body untouched. I considered keeping the old name as a thin obsolete forwarder, but the method is probably only called inside this project, so a clean rename is simpler. Before settling on that, I still need to search the project for every call site.

The tests call the method twice. The first call happens after the progress bar check. It asserts BaseDownloadingURL and waits for IsLoaded. The second call comes after loading has finished and expects the "already finished" log with no errors. Both calls switch to the new name. The assertions stay the same, so the tests still pin down that loading sets the download URL, completes, and that a repeat call only logs a message.